The row-updating handlers for the category and product grids read the row's data key into a local called `valueRowIndex`. It does not hold a row index. It holds the record's ID, which is a category ID in one handler and a product detail ID in the other. Anyone maintaining this code could easily confuse it with `e.RowIndex` and misuse it. I want the locals named after what they actually hold, so the update handlers read correctly. This matches the naming cleanup being done across the other pages, and behaviour must not change.

In the category update handler, `gvCategory.DataKeys[e.RowIndex].Value` is converted to an int and stored in `valueRowIndex`, and that value is then assigned to `boCategory.CategoryID`. The product handler does the same with `gvProduct`, assigning the value to `boProducts.ProductDetailID`. The name says "row index", but the value is the record key. `e.RowIndex` is used right next to it to find the text boxes, so a reader could easily swap the two. That mismatch is the whole problem.

I'll rename the local to `categoryID` in the category handler and `productDetailID` in the product handler, so each matches the business-object property it feeds. Each rename has exactly two sites: the declaration and the single assignment. Nothing else about the lookup changes. `DataKeys`, `e.RowIndex`, `FindControl` and the `Convert.ToInt32` call all stay as they are. I'm not considering reading the key some other way, because this is purely about naming and any change to logic would be out of scope. Sibling pages have the same kind of misleading or throwaway locals, such as `valueRowIndex` in the order-detail grid, `_catid`, and `strval`. They get the same treatment in the same pass so that naming stays consistent.

These are method-scoped locals, so the renames can't affect other code. I should still check that neither new name shadows or collides with a field or another local in the same method. There is no behaviour to test beyond what already exists. A build plus a quick edit-and-save on one category row and one product row should confirm that the correct records still update.